The geometry utilities carry several misspelled public names: the point "omitted" flag is spelled `IsOmited` and the point difference method is spelled `Substract`. There are also misspelled parameters and locals, such as `alphaAngel` and `atualDistance`. The join-point code also indexes its four-point working array with bare numbers 0–3, so it is hard to tell which slot holds which point. I want the spelling corrected everywhere to `IsOmitted` and `Subtract`, and the array slots referred to by meaningful names. The code should become readable and searchable, with no change in geometric results.

In the join-point routine, `rightPoints` is a small array built from the current line and the last of `notCalculatedLines`. The loop intersects each line's right edge with `rightPoints[0]`–`rightPoints[1]`. It then takes the absolute cosine between `rightPoints[2]`, `rightPoints[3]` and `line.End`. If that exceeds `COSINE_LIMIT`, it flags the intersection as omitted. A reader has to reconstruct the array initializer to know what 0–3 mean. I'll introduce named index constants for the four slots: the left begin, the left end, the begin and the end. The intersection will use the first two, the cosine the last two. The constants must keep exactly the current numeric positions (0, 1, 2, 3 in that order), or the geometry silently changes.

The rest of this file only reads and writes the omitted flag. That happens in three places: the slope comparisons against `CD_TAN_10` and `MINIMAL_SLOPE_DIFFERENCE`, the distance-from-center check against `lineSize`, and the final pairing logic that picks `JoinPointResult` endpoints from `p1`/`p2`. Those are pure renames to `IsOmitted`. I'm renaming rather than adding an alias property. Keeping both spellings would preserve the confusion, and any missed call site becomes a compile error rather than a silent mismatch.

The rename has to land in the point class together with its callers. That means the `myIsOmited` backing field, the constructors that forward the flag, and the `Substract` method. It also means `IntersectionPoint` and `Vector`, whose copy constructors read the flag. The cdxml processors, the arrow drawing code and the slope calculation all call `Substract` as well. While in `IntersectionPoint` I'll fix `alphaAngel` and `atualDistance` too. Those are local or parameter names, so callers are unaffected unless something passes arguments by name, which still needs a quick search. Anything else in the project that touches the old names also needs a look; the build will surface it.

Since nothing is meant to change behaviourally, the test worth having pins the join-point output. For a fixed set of lines meeting at a node, the computed `JoinPointResult` points should match before and after. The cases should cover both the cosine-limit omission and the slope-based omission. A copy-construction check should also confirm that `IsOmitted` survives `new Point(p)`, `new Vector(p)` and `new IntersectionPoint(ip)`.